The client-type mappers in the POS converters call the enum conversion as an extension method on the value. Elsewhere, the settings converters call the shared static enum helper directly, and they are moving to it for fields such as the sync mode. The client-type mappers should follow the same form, so that enum mapping is uniform and does not depend on the extension syntax being available.

Today each of the four mappers, `ToBo` (two overloads), `ToApiDto` and `ToDto`, converts by calling `clientType.Convert<TSource, TTarget>()` as an extension method. The settings converter already calls `EnumUtils.Convert<TSource, TTarget>(value)` explicitly, and it is switching `PosSyncMode` to that form too. I want one calling convention for enum mapping across the converters. The extension form is probably being dropped, or it resolves ambiguously against another `Convert`. I still need to check the whole project for other extension-style call sites, because any left behind would break or drift.

I keep the generic arguments exactly as they are, in the same source-then-target order, so each mapping stays the same pairing. I pass the value as the argument. I assume the static helper is the same conversion the extension form used, but I should confirm that before relying on it. A test should run every member of `QuarimexPosPosClientType`, `QuarimexServerPosClientType` and `QuarimexPosClientType` through the matching mappers. It should assert that values round-trip through `ToDto`/`ToBo` and `ToApiDto`/`ToBo`, and it should check how a value with no counterpart in the target enum is handled.